The main menu's screen saver always hides the menu after about two minutes idle, and players cannot turn it off. The options dialog should let them switch the screen saver on or off, remember that choice, and the menu should honour it.

Right now MainMenuUI.Update hides the interface whenever screenSaverTime.ElapsedTime passes 120 and the UI is not already hidden. Nothing else is checked, so the screen saver cannot be disabled. I am gating that condition on a screensaverEnabled flag. It is backed by a "screensaver" profile key and toggled from a StateButton on the display page of the options dialog. The existing StateButton with a profileKey already gives me a persisted toggle, so I don't need a new button type. I still need to check how and when screensaverEnabled is read from the profile. A saved change has to take effect while the menu is open, not only after a restart.

The existing idle test needs to pin down both states. With FrameStep at 0.5, running 260 frames takes about 130 seconds, which is past the threshold. The menu must still be shown then, which means the screen saver is probably off by default. Then the test opens options, taps ScreenSaver, taps SaveOptions and waits until GuiManager is no longer modal. After that, the existing sequence should show the menu still up after 200 frames and hidden after 60 more. That sequence assumes the idle timer restarts around the dialog interaction, which I should confirm.